Every UI test class in the EvveLin test project carries its own private copy of the same small helper. The helper looks up a named control anywhere under a form and casts it to the expected type. The copies are identical today, but nothing keeps them that way. A fix in one class, such as a clearer failure when a control name is wrong, does not reach the others. The tests should look controls up through one shared helper, so the lookup behaves the same way in every test class. The tests should keep their current behaviour otherwise.

Right now this test class defines a static Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), takes element [0] and casts the result to T. MainWith uses it to reach cbxModel and cbxVersion on FormMain. The parameter-file test uses it for nudRangeHigh, btnWriteToFile and btnReadFromFile, and the monitor test uses it for dgv1. The COMS, AOMS and ISOSIG test classes each hold the same five-line method. The need is duplication, not a bug. When a name is missing, each copy fails the same way, with an index-out-of-range at [0] or an invalid cast, and any change to that has to be made once per class.

The tests already share FormDialogs, which probably records dialog titles through dialogs.Titles. It belongs to the same UI-testing setup, so I'll move Find<T> there as a static member and call it as FormDialogs.Find<T>. I considered a separate static helper class, but that adds a file for one method. A base test class is another option, but these classes each have their own static constructor calling Costura.AssemblyLoader.Attach(true), and I'd rather not change how they inherit just to share a lookup. The shared method has to stay accessible from every test class and keep the same signature and constraint (where T : Control), so the call sites change only in name.

The lookup itself stays the same: a recursive search from the parent, first match, direct cast. I'm not changing how it behaves on a missing or duplicate name in this step. That keeps the move a pure relocation, and the existing assertions still test the forms and not the helper. If several controls share a name, such as nudRangeHigh in per-channel groups, the first match is what the tests have always used, and they keep using it. Within this class only Find itself and the calls to it change. Calls like MainWith(0), the SelectedIndex assignments and the expected title sequences stay as they are.

Beyond this file, I need to delete the private Find<T> from the COMS, AOMS and ISOSIG test classes and point their calls at FormDialogs. I also need to add the method to FormDialogs itself. If any class keeps a local copy, unqualified calls there would still compile against the local one and the duplication would quietly survive, so every copy goes. Once Find is gone, a class may no longer need some using directives, which is worth a quick look.

No new test is needed. The existing UI tests exercise the shared helper on several forms and control types: ComboBox, NumericUpDown, Button, DataGridView and TabControl. They should pass unchanged, still reading 500 and 1000 back from nudRangeHigh and still seeing "Sensor Open" in the grid. That shows the relocated lookup resolves the same controls as before.